Photo type codes such as "c", "u", "t", "s", "f", "a" and "p" are typed as bare string literals wherever photo pipe URLs are built and wherever the handler reads them back. A typo or a changed code can silently break image serving. Each code should be defined once and shared by builders and reader.

Today the URL helpers in this file pass the literal "c" for captcha and "u" for user icons into UrlFormats.Format. The photo pipe handler compares the "t" query value against those same literals, and against "t", "s", "f", "a" and "p" in its switch and its empty and banned branches. Pages and controls elsewhere call BuildPhotoPipeUrl with their own copies of those letters. Nothing ties the writer and the reader together, so drift between them would only show up as broken images at runtime.

I'll move the codes into named constants in the BusinessLogics namespace. They have to be const strings so the handler's switch cases still compile. This file then needs that namespace import, and the captcha and user-icon builders refer to PhotoTypes.Captcha and PhotoTypes.UserIcon. The encoded values stay the same, so URLs that already exist keep resolving. A test should pin that each builder produces the same query string as before and that the handler routes each code to the matching reader.